The ExitEndsTheProgram test is flaky. Sometimes the Return for the Notice window or the alt+x for the Torlafen Driver Remover window arrives before its window can take it. The key is lost, the program never ends and the test fails. The test should pass reliably.

Right now the test starts the stub, then runs xdotool once with --sync to find the visible ^Notice$ window and send Return. It runs xdotool once more the same way to send alt+x to the "Torlafen Driver Remover" window, then waits 20000 ms for the program to exit. The --sync flag only waits until a window exists, not until it can take input. A key that lands too early is dropped, and nothing ever sends it again, so the wait just times out. I keep sending keys to the window (key --window %@) rather than typing them, so no key stays held down for the tests that follow.

The fix is to retry. I loop up to 20 times. Each pass sends Return to Notice and alt+x to the main window, without --sync so a missing window does not block the pass, and with a 10000 ms wait on each xdotool call. Then I wait 1000 ms for the program to exit and leave the loop once it has. After the loop I assert started.HasExited. If Notice has already closed, the later passes find nothing and send nothing, which is harmless. The test should pin down that the program ends after alt+x even when the first keys are lost.